When a player picks the simulated exam mode without owning it, the game shows the buy-license popup, but the in-game screen prepared for the exam stays alive behind it, hidden. No exam is starting, so that screen should be gone. A leftover hidden screen wastes memory and can confuse later navigation.

In GameTypeScript, both branches that handle the simulated-exam choice check GameConstants.SUBSCRIPTION_SIMULADO. When it is false, they go straight to GUIPopupManager.GetInstance().ShowBuyLicense with the localized titles. The InGame screen, GUI index 1, is probably already instantiated and hidden by the time this runs, ready for the exam. Nothing tears it down on this path, so it lingers for the rest of the session. I will call CurGUIManager.DestroyGUI(1) in each branch just before the popup opens. I also want a short comment there saying why.

I considered destroying the screen later, in the popup's close callback. That would tie the cleanup to every way the popup can be dismissed. Destroying it up front is simpler: this path never uses the screen. The subscribed path must keep the screen, so the call goes only inside the negative branch. Both duplicated branches need the same fix. I still need to check whether DestroyGUI tolerates an index that was never created, in case some entry route skips building the InGame screen. A related tidy-up elsewhere resets the profile back button when the promo-code popup closes. A test should confirm that GUI 1 no longer exists once the buy-license popup is showing, and that the subscribed path still opens the exam normally.